The soft scrollbar color properties (hot-tracked button gradient ends, thumb border and gradient ends, track back color and pressed-track gradient ends) each read from a color table indexed by the current color scheme. These tables hold the same fixed data for every object, yet they are reached as if each instance owned its own copy. The tables should be shared at the type level so every instance uses one set. Each property must still return exactly the same color for each color scheme, so painting does not change.

Each of these getters, such as the one returning the dark end of the hot-tracked scrollbar button gradient or the pressed-track gradient light end, returns an element of a per-scheme array like scrollbarButtonHotTrackedGradientDark or scrollBarTrackPressedGradientLight, indexed by colorSchemeIndex. Right now each lookup qualifies the array with this, which only compiles while the arrays are instance fields. The tables are scheme lookup data, not per-object state, so holding them per instance is probably wasted allocation and misleading. The plan is to declare them as static fields. Their declarations are elsewhere, so that part still needs doing and checking.

Once the fields are static, C# rejects accessing them through an instance reference, so every this-qualified read of these arrays has to drop the qualifier and use the bare field name. That is the only edit these getters need. The indexing by colorSchemeIndex and the explanatory comments stay the same. I keep the properties' own shape as it is. Whether the properties should become static as well is a separate question, because callers probably reach them through an instance, and changing that would widen the change without being needed. Other places that touch these arrays through this, or through another instance, need a search and the same fix. I should also confirm that no code writes into the arrays per instance, because with shared storage such a write would leak into every object.

The out-of-range behaviour for colorSchemeIndex does not change: it still indexes the same array the same way. A test should pin down that for every valid color scheme index, each of these properties returns the same Color it returned before. It should also check that two separate instances report identical values, so the sharing cannot change what either one paints.